Several catch handlers in the business-layer classes record `ex.InnerException.Message` into `appSession.ErrorMsg`. When the caught exception has no inner exception, that line throws a fresh NullReferenceException inside the catch block. The method then never returns its `false` or `null` failure value, and the session gets no message. Screens that check the return value and show `ErrorMsg` instead see an unhandled crash. Every failure in these methods should come back as a normal failure result with a readable message in the session list. The inner message should still be preferred when there is one.

Most catch blocks in this file assume the exception always wraps an inner one and dereference `ex.InnerException` directly. That holds for some database errors, which tend to arrive wrapped, but not for every exception that can reach these handlers. When it fails, the NullReferenceException escapes the catch, skips the `return false` or `return null`, and leaves `appSession.ErrorMsg` empty. A couple of handlers already guard this with a ternary on `ex.InnerException == null`. A comment above one handler says the bare form throws and points to `mpActualizarCodigPagoAlumno` as the place that guards against it. So the flaw is known, but it was only fixed in some places.

I want the same rule in every handler: use the inner exception's message if there is one, otherwise the outer exception's own message. `(ex.InnerException ?? ex).Message` says that in one expression. I could copy the ternary everywhere, but the coalescing form is shorter and harder to get wrong. I also apply it to the two handlers that already have the ternary, so each catch reads the same way. In those two the behaviour does not change, because the ternary already chooses `ex.Message` whenever the inner exception is null. The note about `mpActualizarCodigPagoAlumno` goes away, since no handler now needs a separate guard. I only take the first level of the chain and do not walk to the innermost exception, which keeps today's message text wherever an inner exception exists. The same bare pattern appears in other business classes, including ones that call `_db.Dispose()` after logging, and they need the same fix. I should also search the project for any other bare `ex.InnerException.Message`.

A test should force a failure in a business method and check two things: the method returns its failure value, and `ErrorMsg` is not empty. Deleting an alumno who has a matricula is a natural case. The test should also confirm the record is still there afterwards.